Two requests can post lines of the same pick list, or take the same pick list, at the same time. The pick list "pending" guard checks the shared pending set and then marks the entry in two separate steps, with nothing coordinating concurrent callers. Both requests can pass the check before either marks the entry, so both proceed. The set is static and shared across all sessions on the server, so this happens under normal multi-user load. The pending check should actually exclude a second concurrent caller for the same pick list, in both the post-lines path and TakePickList.

Today the post-lines method and TakePickList both call IsPickListPending, return false if the entry is already pending, and otherwise call SetPickListPending inside the try. SetPickListPending also checks IsPickListPending and adds the entry to PendingPickEntries, but its boolean result is ignored. RemovePendingPickList does the same check-then-remove. None of this is synchronized. PendingPickEntries is static and shared by every session, so two threads can both see "not pending", both add, and both run the post or take. Because the underlying collection is not guarded, concurrent Add and Remove calls could probably also corrupt it.

The fix is to make check-and-mark one atomic step and make the callers depend on it. I'll put a private static readonly lock object next to the set and wrap the bodies of SetPickListPending, IsPickListPending and RemovePendingPickList in it. The nested calls to IsPickListPending from inside the locked Set and Remove are fine, because C# Monitor locks are reentrant on the same thread. Callers then use the return value of SetPickListPending as the gate and stop calling IsPickListPending first. The separate SetPickListPending call inside the try goes away. Locking only inside each helper would not be enough if the callers kept the separate check, because the race would just move to the gap between the two calls. Using a concurrent collection is an option, but a plain lock is the smallest change and keeps the existing helper shape.

On edge cases, the mark now happens before the try, so if marking fails we return false without entering the try. That means the finally never removes an entry that another request owns. If marking succeeds, the existing finally still releases it, as the comments say. I should check that every path that marks an entry reaches RemovePendingPickList. I also need to check the rest of the project for other uses of IsPickListPending used as a gate, or for direct access to PendingPickEntries outside these helpers. Any direct access would need the same lock.

A test should start two concurrent calls to SetPickListPending for the same pick list entry and assert that exactly one returns true. It should then assert that after RemovePendingPickList the entry can be marked again. At the method level, two parallel TakePickList calls, or two parallel post calls, for one pick list should yield one success and one false. The pending entry should also be released when posting throws.